The north arrow properties page's designer initialisation reaches its control names and resource keys through a lowercase lookup name, l1cr. That name probably doesn't resolve, so this file stops the project from building. The group properties page has the same kind of problem with a different, fully qualified path. Every properties page should look up its names and resource keys through one common, resolvable lookup so the forms compile and load their layouts. The ids each control uses, and the resources they map to, must stay exactly as they are.

InitializeComponent for NorthArrowPropertiesPage sets up ultraGroupBox2, rotationEditor, yEditor, xEditor, label2, label3, label4 and the page itself. Each control gets its resource key for resources.ApplyResources and its Name from a call of the form l1cr.L(id), for example 34090 for the group box and 34107 for the rotation editor. The page's own Name comes from 34222, while its resources are still applied under the literal "$this". The other settings stay as they are: the editors' decimal places, label widths, min and max values and value types.

The trouble is the qualifier. C# is case sensitive, so l1cr is a different identifier from the lookup class the rest of the project is moving to. The group properties page currently uses com.l1cv2.l1.L, and it is being switched to L1cr.L too. Two spellings for one lookup is the kind of drift that leaves a designer file referring to something that probably no longer exists. I still need to confirm that nothing else declares a lowercase l1cr that this file meant to use. I expect that to be the case.

I could add a lowercase alias type or a using alias so that l1cr resolves unchanged. That would keep two names for the same thing and repeat the inconsistency the group page is being cleaned of. Renaming the qualifier in place is smaller and matches the sibling page. The numeric ids themselves don't change. Only the receiver of L changes, so the mapping from control to resource entry stays identical, as long as L1cr.L returns the same string for a given id that the old call did. That is worth a look in the lookup class before I call this purely a rename.

Within each control, the id passed to ApplyResources and the id assigned to Name are the same, for example 34123 for yEditor and 34137 for xEditor. Keeping those pairs matched matters. ApplyResources looks up entries by the object name it is given, so a mismatch would quietly leave a control without its layout or text. The "$this" key for the page is a plain literal and stays that way. Only the page's Name goes through the lookup.

Beyond this file, I should search the project for any remaining l1cr.L or com.l1cv2.l1.L callers, especially in other designer files, and move them to the same lookup so the build is clean everywhere. The new helper classes in the same change, covering the collections' error strings, the null tests and the string ids, suggest a wider effort to make the project compile on its own. This file is one piece of that.

A test should construct NorthArrowPropertiesPage and check that it initialises without throwing. It should also check that each control's Name equals what L1cr.L returns for its id, and that the editor properties such as MaxValue of 6.283185 on rotationEditor and the range of -100000 to 100000 on the x and y editors come through unchanged. A build of the whole project with no unresolved-name errors is the first and most direct check.